On the totals panel, long payment descriptions get cut off with no indication that anything is missing. When totals are shown, the description column is also too narrow compared with the amount column. Descriptions should have a bit more room, and any text that still does not fit should end in an ellipsis, so the operator can tell the label is truncated.

Right now each total row is built dynamically in the panel. There is a bold description label at x=0 and a fixed height of 25. Its width is 150 when `mostrarTotal` is true and 250 when it is not. When totals are shown, an amount label sits at x=150 with width 100, right-aligned and formatted "N2". The text box for the value starts at 260. A long `total.descricao` is simply clipped at the label edge because `AutoSize` is false and nothing indicates the overflow. I'll turn on `AutoEllipsis` so the clipping is visible.

I'll also move the split between the two labels. The description grows to 160 and the amount moves to x=160 with width 90, so together they still end at 250. Because the width is fixed, the text box at 260 doesn't need to move. The 250-wide case with totals hidden stays unchanged. Large amounts now have 90 pixels; a test or visual check should confirm that the widest expected "N2" value still fits. I'll also write the fonts out with an explicit style, `GraphicsUnit.Point` and charset 0, so they match the designer-style declarations. This doesn't change how they render.